The diagnostic report types are named inconsistently. Some end in "DiagnosticsReport", one is "ReportsDiagnostic", and others like Locations and Notifications are not marked as diagnostic at all. We want one uniform naming scheme for these report types, so the enum reads clearly and diagnostic reports can be told apart from ordinary ones.

In this file, DefaultToolsDiagnosticsReport is used twice: in the ReportType override and in the static CreateDiagnosticReport overload that passes the root location id. Its sibling diagnostic reports use a mix of suffixes (CategoriesDiagnosticsReport, ReportsDiagnostic) and bare names (Locations, Notifications). The enum member is being renamed to DefaultToolsDiagnostics, matching the other diagnostic types except PendingUpdate, so both references here have to follow it. I could add aliases instead, but that keeps two names for one report type. A clean rename lets the compiler catch every stale reference.

The rename probably also touches the enum declaration and any switch or factory that maps ReportTypes to report classes, which still needs a look. If the enum values are stored or serialized as names rather than integers, saved reports could break, so I have to check that too. A test should confirm that each diagnostic report's ReportType still resolves to the right class through CreateDiagnosticReport.